The location combo on the ribbon misbehaves in two ways. First, when the active document switches or closes, the combo's update handlers stay attached to the previous connection's location definitions. Those definitions keep notifying a control that has moved on, and the handlers are never released. Second, when the service's current location is already the selected entry, re-running the preselection jumps to the default entry and writes that default back to the service, losing the user's choice. The handlers should always be released, and an already-correct selection should stay put.

When the combo is filled, each LocationDef of the connection gets an Updated subscription to OnLocationDefUpdated. RemoveLocationDefUpdatedEvents undoes this by walking m_uiServices.ActiveDocument.Connection.LocationDefs. By the time it runs, the active document may be a different one or null. In that case it either unsubscribes from the wrong set of definitions or skips the work entirely, and the original definitions keep the handler. The fix is to remember exactly which definitions were subscribed, add each one as it is hooked, and on removal unhook that list and clear it. This does not depend on whatever document or connection happens to be current. I prefer this over re-reading the document's collection, because that collection is the very thing that changes under us.

PreSelectLocation matches the service's location by reference against each item's Content. If a match is found and is not selected, it selects it. The trailing else fires in every other case, including "found and already selected", and sets index 0. That change raises OnComboboxSelectionChanged, which writes the default back to the service, so a no-op refresh overwrites a real choice. The else should only apply when no match is found (toSelect is null), which also covers having no location or no document. The summary comment needs to be updated to spell out the three outcomes.

Tests should check two things. A refresh with the current location already selected must leave both the selection and the service unchanged. After the active document changes, a later update on the old definitions must no longer reach the handler.